Two bugs in the bouquet editor. After a bouquet name is set in the bouquet list, the export sort view keeps showing stale bouquet data. When a DVB-T service is saved, its high-priority code rate is stored with the low-priority value. Both must reflect what the user actually set.

In the bouquet-name handler, the code updates the text of the item in L_Bouquet, falling back to "Unknown", but it does nothing to ExportSort. ExportSort is bound to bouquet index data, so it goes on showing the old names. It also probably keeps whatever filter was applied to it. I'll clear the filter with RemoveFilter and rebind DataSource to a fresh Copy of ChannelData.Tables["bouquetindex"]. I'm taking a copy rather than binding the live table, which is probably how ExportSort is wired elsewhere, so I'll keep to that and check it. I'll do this inside the same block, after the item text is set, so it runs for both the named and the unknown case.

In the terrestrial save path, codeRateHP is read from the "DGV_CodeRateLP" cell, which is a copy-paste slip. It should read "DGV_CodeRateHP". The mapping that follows, such as "1/2" to "0", stays the same. A test should save a service whose HP and LP code rates differ and confirm that each is stored correctly.